The history log that records archived copies can lose entries or lock up when several files are processed at the same time. Removing an entry, restoring a file from history and cleaning up old entries each read the log, change it, and write it back, but another worker can append an entry in between, and that entry is silently overwritten. If writing the log fails, the lock guarding it is never released and every later history operation hangs. The log should stay complete and consistent under concurrent work, and a failure should never block other workers.

Every history operation goes through `mutexIO`, but not in the same way. Adding an entry takes the lock, appends the pair of lines (the bracketed copy name, then the original path), and releases it. Deleting an entry and restoring from history read the whole log with `ReadAllLines` outside the lock, find the path line, remove it and the name line before it, and take the lock only around `WriteAllLines`. The cleanup of old entries reads the log under the lock, releases it, walks the lines backward, and takes the lock again around each rewrite.

Two problems follow. First, a lost update. Between reading the log and writing it back, another thread can append a new pair. The rewrite then replaces the file with a stale list, so that entry disappears even though its copy is still in the history folder. When many files are archived in parallel this is likely, not theoretical. Second, none of the `WaitOne`/`ReleaseMutex` pairs are protected. In delete and restore, the write sits inside a `try` with an empty `catch`, so if `WriteAllLines` throws, the exception is swallowed after the lock was taken and never released. Every later caller waits forever. The append has the same weakness if `AppendText` or a write fails.

An obvious alternative is to keep the short lock and re-read the log just before writing. That still leaves a window unless the read happens under the same lock, and it doubles the I/O. The simple fix is to hold the lock for the whole read-modify-write and release it in a `finally`. In the append, the `using` block moves inside a `try`. In delete and restore, `WaitOne` moves ahead of `ReadAllLines` and the existing inner `try`/`catch` stays inside the locked region, so a failure still leaves the history untouched, just with the lock released. In restore, the early `return true` now leaves through the `finally`, which is what I want. In cleanup, I drop the mid-method release and keep one lock around the read and the whole loop. The per-entry rewrite stays, so an interrupted cleanup still keeps what it has already removed.

The cost is a longer hold. Restore now moves the file while holding the lock, and cleanup deletes every expired copy under it, so appends from other workers wait for the whole cleanup. I accept that, because correctness of the log matters more here, and these operations already serialise on the same file. A read failure such as a missing log file now happens inside the `try`. It still propagates as before, but the lock is released first. The index-0 case, where `lineid - 1` throws, is still caught by the inner `catch`, and the log is not rewritten.

Nothing else in this file needs to change in shape. Whether callers rely on the lock being reentrant, for example calling add while already inside another history operation, probably deserves a look. If `mutexIO` is a `System.Threading.Mutex`, the same thread can take it again, but I should confirm that no path nests these calls across threads.

A test should archive and restore a large number of files in parallel and check that every file is counted and restored, so no history entry is dropped. That is presumably the point of the new parallel-runs test with 3000 files. It would also be worth a test that makes the log write fail once and then checks that a following history operation completes instead of hanging.